The long-press button never fires its long-press event. Holding it only counts time, and nothing acts on that count. The event field can also be null when the component is added from code. Holding for half a second should trigger the event once.

Right now LongPressButton sets isPressed on pointer down and accumulates Time.deltaTime into pressedTime while pressed. Because deltaTime is scaled, the count pauses while Time.timeScale is 0. Nothing compares pressedTime against a threshold, though, so onLongPress is never invoked. The field is also a bare UnityEvent declaration. When the button is created through AddComponent rather than serialized, it is probably null, and any AddListener call would throw. So I initialize it inline, the same way OnClickEvent is handled on the other button class.

In the update, once pressedTime reaches a fixed half-second constant, I clear isPressed before invoking. That makes the event fire exactly once per hold instead of every frame afterwards, and it stops a listener that re-enters from retriggering it. I still need to check that pointer down resets pressedTime, because otherwise a second press would fire immediately. A test should cover three cases: a single invoke after holding 0.5s of scaled time, no invoke when released earlier, and no progress while timeScale is 0.